The story reading page misbehaves in several ways. The exam toggle is hidden for no reason. After reading finishes, the page is left in the wrong mode. The forward control during voice playback moves to the previous sentence instead of the next one. Going back to the conversation list loses the user's position. All of these should work as users expect.

In OnCreate the page reads Name, Selection2 and level from the intent, then unconditionally sets tglExam to Gone, so the exam toggle never appears. I drop that line and leave its visibility to the layout and the rest of the code. At the end of reading, the reset block disables btnB and btnF, sets i to 0, and sets Mode to "speak". That state is wrong. It should go back to "txt" so the page returns to plain text mode. In the voice handler guarded by selectedVoice, the code stops sp and then does i--. The bound check right after it, clamping i at maxSen - 1 when i >= maxSen, only makes sense for a forward step, so the decrement is a typo and should be i++.

When going back, the page passes the list index to ConvListSub under the key "Selection2". ConvListSub now reads "Selection", along with "level", so I rename the key. The film page makes the same rename for its list screen, and the music page renames "C1" and "D1" to "level" and "Selection" for its list screen. Tests should check that the forward step clamps at the last sentence, that Mode is "txt" after the reset, and that the list gets back the index.